When a configuration is exported, document groups that were created in vertical 0, for example from the designer started without a vertical, are left out along with their documents, fields and formats. An export for a configuration and vertical should also carry the document groups defined for vertical 0 of that configuration. Today designers who build document groups without a vertical lose them on export. Exporting such a configuration should show each group by id and name, with its documents.

Three queries in this DAO read document data for a configuration and vertical. The main query joins portal_docs_group to portal_docs. The other two read portal_docs_fields and portal_docs_formats through a subquery on portal_docs_group. All three filter on configid = ? and verticalid = ?, with the ids taken from configAndVertical. A group stored with verticalid 0 therefore only matches when the requested vertical is itself 0. The export path probably asks with some other vertical id, so those groups and everything under them drop out.

The fix I want is to accept verticalid = 0 as well as the requested vertical, written as (verticalid = ? OR verticalid = 0). It has to go into all three queries the same way. If it went only into the group/document query, the fields and formats of vertical-0 groups would still be missing, and the export would hold half-built documents. The parameters stay the same: configId, then verticalId. Putting the OR in parentheses matters so it doesn't bind loosely against the configid condition. When the requested vertical is 0, the two branches match the same rows, so nothing doubles. The ORDER BY clauses stay as they are. One case still needs a look: whether the same group name can exist in both vertical 0 and a real vertical. Both would now be read, and the consumer may not expect duplicates.

A test should start the designer from settings.xml with no vertical, create two document groups in vertical 0 through the designer pages, add a document format to each, then call the export. It should assert that the output holds each DocumentGroup with its Id and Name and the Document under it.